Opening entries for expenses, "Ouverture(Depense)", do not get their French and Arabic type labels in the Ecritures table. The update that sets these labels targets the wrong type code. Those rows should show the correct translated label so listings and reports read properly.

In the block that refreshes localized type names, the code builds s1 and s2 from the French and Arabic resource strings "Ouverture" and "Depense". It then queues two UPDATE statements on Ecritures filtered by Type = 34. That filter is probably a copy-paste slip from a neighbouring block. The result is that rows of type 34 get overwritten with the expense-opening label, and the actual expense-opening rows keep stale or empty TypeName and TypeArName values. I believe the expense-opening code is 35, so I am changing both statements to Type = 35.

I keep the fix to the filter value only. The string construction and the EscapeSql usage stay as they are. I still need to check that 34 gets its own correct label from another block, and that the enum or constant elsewhere really maps 35 to opening expenses. A test should pin down that after the updates run, type 35 rows carry the Ouverture(Depense) text and type 34 rows do not.